Several player-session tests pass without proving what they claim. The spawn test accepts any car at any respawn point. The drift test only checks that a failed drift scores nothing. It never checks that no score animation plays, or that slow or airborne slides earn no points. The spike-throw test never puts an unrelated collider in the way. The TCS test never checks that traction aids start switched on. Nothing covers a moderator opening another player's row from the players list outside freeplay, where the close-room button must stay hidden. These tests should be tightened so regressions in these paths are caught.

I start with the spawn test. It sets `selectedCar` and the skin to 0, uses `GameScene.CarPrefab` for the cooldown keys, and then asserts that the car is mine and stands on one of the spawner's `respawnPosition` entries. A wrong car, or a wrong pick of spawn point, would still pass. I want a non-default car: `selectedCar` 1, built through `GameScene.BuildCar("LADA_Priora")`, with the cooldown prefs keyed on that name. The test will check the spawned object's name. I also set `startPlace` to 5, which mode 4 ought to ignore. With the test's fixed seed the random point should be index 1, so I can assert the exact position, and that `resetPosition` matches it too. This is stronger than a membership check, and it also shows that a stale `startPlace` does not leak into freeplay.

The drift test calls `DriftFail` and asserts a score of 0, which is trivially true on a fresh session. A failed drift could still fire the score-fly animation, and I want that ruled out. The animation has no clip in the test scene, so I give `scoreAnimation` a named clip first, so that `isPlaying` means something. I also want two negative cases before the real 60-point slide: a slow slide at 9 m/s, and a fast slide with the car lifted to y 3 so the wheels are off the ground. Both should leave the score at 0 and the label at "0". For that, `Slide` needs optional speed and height parameters. They default to 20 and 0, so every existing caller keeps its behaviour. I update its comment to match.

In the spike test the car throws spikes with another car's collider on layer 18 behind it, and expects no `Block(Clone)` and a `blocksCount` of 2. I want the same result with an ordinary layer-0 collider, a wall, placed at the same spot. Layer 0 is outside the 266240 mask, so it should never block. If the check ever stops using the mask, this catches it. I place both objects at the same position in one statement.

For TCS, the test reads the rear grip factor and the sprite name and then switches TCS off. It never checks the starting state of the controllers. I add an assertion that every `CarController` except `PhotonCarConroller` starts with both `TCS` and `ESP` on. The network controller is left out because it is probably driven by remote input rather than local settings. I still need to confirm that.

Next is the players menu. `JoinWithBob` always joins mode 4. I add a mode parameter that defaults to 4, so the existing friend tests are unchanged. The helper also hides `closeRoomButton`, because the scene starts with it hidden, and the test should not read an "off" state that is only off by accident. The new test logs in a moderator, joins mode 2, and clicks Bob's row, which it finds through its `PlayerName.playerID`. It then asserts that the friend dialog and the ban button are active while close-room stays hidden. That pins down the rule that a row click must not expose a room-level control.

Last, I tidy the comment in the `Session` helper about mode 6's `ChangeOwner` errors. The other suites are being tightened in the same way, with boundary timings and extra negative assertions. I keep this file consistent with that: exact expectations instead of loose ones, with defaults chosen so the existing tests read the same.